The main menu scene that the test host builds is missing parts that the real menu has. There is no button-sound object, so the sound-volume setting has nothing to act on and tests cannot check it. There is no music object. Only English and French language buttons exist, and none of the game's other language switchers are present. I want this scene to be complete enough that tests can drive the whole menu: settings that persist across a restart (including volume), deleting a save with its confirmation question, and switching language in every way the game offers.

Right now `MainMenuScene` builds the main panel and puts plain `SetLanguage` buttons for English and French directly under it. It wires the new-game, load-game and settings panels. Nothing in it carries a `sound` component or a music player. So when a test moves `SoundVolume` in settings, there is no `AudioSource` whose volume can be read back. The volume check I want, before and after a restart, needs a `sound` object in the scene. `Object.FindObjectOfType<sound>()` has to find one. I'll add a "ButtonSound" object under the canvas. I'll also add a "Music" object with `keepAlive`, give it its own `AudioSource`, and set a few named clips. That way whatever music logic runs on the menu has something to play and doesn't hit an empty source.

For languages, the game has more than one way to switch language. There are `SetLanguage`, a `tk2dChangeLanguage` with per-language methods named like `SetLanguage_English`, and `dfSetLanguage`, which is triggered through a `SimpleButton`'s `OnMouseUp`. There is also a `ToggleLanguage` component that seems to act on its own. Rather than add more buttons to the main panel, I'll group them under a "Languages" object that hosts `ToggleLanguage` and the shared `tk2dChangeLanguage`. For each of English, French and Spanish I'll create one button of each kind. The names need a prefix per kind, "Language", "tk2d" and "df", so test commands can address each one without ambiguity.

The delete panel's question label currently gets its text from `LocalizationManager.GetTermTranslation("deletefile")`. I'll switch it to `ScriptLocalization.Get("deletefile")`, which is the lookup the save/load tests already use for error text. The delete test expects the label to read "Delete this saved game?", so I need to check that this call returns the translated term in the test setup.

Tests should pin down several things. Settings (anti-aliasing, anisotropic filtering, resolution, full screen, volume) must be re-applied after a restart, with the sound volume at 0.5. Cancelling a delete must keep all saves. Confirming a delete must remove only the chosen file. The menu should open with the saves list and the stored settings. Some of this also needs fixes elsewhere. `SettingsManager` must load the full-screen and vsync prefs, and the test base must reset `saveslotnumber`.